Today the Oracle delta load only works when the table has a date field: it compares rows inside a date window and keeps one snapshot per delete setting. Many tables have keys but no date field, and we want a keyed delta over the whole extraction through Datawarehouse.Insert. New keys should be inserted, changed rows updated, and vanished keys deleted. Snapshots should be per load mode, with old ones cleaned up. Updates should be optional. When changes get too large relative to the extracted rows, a full classic load should run instead, because it is cheaper.

Right now the temporal delta is built around a date column. Both the snapshot builder and the change check read the row date with `Helpers.ToNullableDateTime(t[dateColumn])` and skip rows that fall outside `dtInicio`..`dtFim`. `Run` always picks the snapshot file with `GetDeltaFile(Delete, CustomPrefix)`, so the file is keyed by the delete setting. `RunDelta` checks `TotalLinhas == 0` and then goes straight into "Executando delta...". No path exists for a table without a date field, and nothing stops the delta when it would touch most of the table. The exclusion loop also adds every vanished key to `Exclusoes` even when `WillRunDelete` is false. That is wasted work, and it would count toward any limit on changes.

I want a keyed, whole-extraction delta that reuses the same snapshot and Oracle commands. The simplest route is a subclass that passes a null date field and a `DateTime.MinValue`..`DateTime.MaxValue` window. The base class then only needs small hooks. I still need to check that a null date field leaves `dateColumn` negative in the constructor. If it does, one helper `DataLinha` can return `DateTime.MinValue` for `dateColumn < 0`, and every row lands inside the window with no second code path to maintain. For the snapshot name I prefer a virtual `ArquivoDelta()` that the subclass overrides, so it can name files by mode. Threading a mode parameter through the base would muddy the temporal case. `LimparPasta` becomes `private protected` so the subclass's own `GetDeltaFile` can clean old snapshots of the same root.

For the limit, I add three `private protected` fields: `_permitirUpdate` (default true), `_maxAlteracoes` (default -1, meaning off) and `_taxaAlteracoes` (default 0). After the empty-extraction guard, I clear `Alteracoes` if updates are not allowed. Then I sum inserts, updates and deletes. If `_maxAlteracoes >= 0` and the total exceeds both `_maxAlteracoes` and `_taxaAlteracoes * TotalLinhas`, I log it, call `RunClassic()` and return. Both conditions must hold, so a small table with a handful of changes never falls back just because of the ratio. With the defaults the temporal behaviour stays as it is. The exclusion loop gets a `WillRunDelete` guard so that disabled deletes do not inflate the count.

Edge cases to think through. The zero-row guard must stay before the limit check so an empty extraction never triggers a full reload. When updates are disabled, the cleared updates must not count toward the limit. The `DataLinha` sentinel only helps if no other code path still indexes `t[dateColumn]` directly, which I should grep for. The Parquet driver also needs adjusting to the newer library API (writer options, explicit async dispose, `.Data` on deserialize), which is unrelated but lands alongside.

Tests should pin the snapshot name per mode, including lower-casing and stripping ':'. They should also check that older snapshots of the same root are removed while other modes are kept, and that the size sums only that mode. With no snapshot, a run should go to a classic load and reach the Oracle connection without logging "Carregando dados de delta...". Unknown keys and a delta without keys should fail with their messages. Ideally a test would also show that the change limit triggers the classic load.